The comments around the ItemType and CommonShopType fields in the precompiled serializer name enum members that do not exist. They say Total through BgPic and Total through admin_gift, while the range checks and the read switch use the real ixtador.Enums members. Anyone adding a member is told to keep the two ends of the range in sync, so a comment that names the wrong ends sends them looking for the wrong boundary. Please make these comments name the members the code actually checks. Keep the rest of what they explain as it is.

When the serializer writes the skip_shop field, it checks that skipShop lies between COMMON_SHOP_TYPE_YUANBAO and COMMON_SHOP_TYPE_LEVEL_SHOP. The comment above that check talks about Total and admin_gift instead. The ItemType comment has the same problem: it names Total and BgPic. The check beside it is probably bounded by ITEM_TYPE_COMMON and ITEM_TYPE_MOUNT_EXP, and I will confirm that in the code before I write those names in. On the read side, the case that reads CommonShopType has a comment repeating the Total to admin_gift pairing. The rest of these comments is accurate and useful: Read maps only wire values 0 through 15 for type and 0 through 18 for skip_shop, so a new member has to be added in both places.

The fix is to replace the wrong member names with the real ones and leave the numeric ranges and the advice to update both places unchanged. The comments in the per-enum Write and Read overloads have the same fault, for PkgFlag, SignType, PetType, SysNtfType, TaskConditionType, CommonShopType and MonopolyType. I will give them the same treatment so the whole serializer uses the real names. One MonopolyType comment describes the members as mixed-case, which no longer fits the names. It should instead say what sets that enum apart, namely that its numbers skip 6 to 10.

A test cannot check comments, but it can pin down the behaviour they describe. It should round-trip every row type through both this model and protobuf-net's runtime model, including negative ints. It should also check that each enum field accepts exactly its declared members and rejects undeclared values nearby. If the serializer ever drifts from the enums, that test will show it.